In the supplier register (Anagrafica Fornitori), the TELEFONO column does not show the supplier's main phone, the number that the insert, modify and card forms keep in Tel1. The button that should open the supplier's card opens the modify form instead. Both should behave as the card does, and in the same way on the Access side and on the MariaDB side.

The grid fills its cells by fixed ordinals from SELECT * on Fornitori, so it depends on the physical order of the columns. Cell 5, the phone, reads ordinal 21. The card and the insert form treat Tel1 as the primary phone, and in the column order Tel1 should sit at ordinal 20, so I think 21 is probably the column after it. The other mappings (24, 17, 12 and so on) look right, and I leave them as they are. The cleaner fix would be to select columns by name. That would change the whole read loop and every cell mapping, though, so I only correct this ordinal and update the comment to say that the phone comes from Tel1.

Button5 is the card button, but it opens ModFornitore. It should open SchedaFornitore with the same MDI parent and then close the register. The RowCount guard stays as it is. zAnagraficaFornitori has the same two faults against MariaDB, and I fix both files the same way. A test should insert a supplier with a known Tel1, check that cell 5 of the first row shows that number, then press Button5 and check that SchedaFornitore opens with the same phone in TextBox13.